Several XML doc comments in the WindowsExplorer.DOI code have spelling mistakes. "Coies" appears on the text-copying interop declaration, and "currenly" appears on the XP file-lookup method. These show up in IntelliSense and generated docs and look careless. The doc text should read correctly.

The summary above the native import that copies a window's title bar text says "Coies" where it should say "Copies". The summary of the method that returns the files under X and Y on XP says "currenly" where it should say "currently". Both are plain typos in XML doc comments. They surface in tooltips and any generated documentation, but they have no effect on compiled behaviour. I am only correcting the words and leaving the wording, the param tags and the signatures alone, so nothing about the interop or the lookup logic moves.

This is part of a wider spelling sweep. Other files get similar fixes to "identified", "balloon" and the "Callbacks" region name, and a Chinese summary on IOleServiceProvider is put into English. There is no runtime effect to test. The check is simply that the project still builds and the doc XML stays well-formed.